The shared services class in the Framework is being renamed from IPLServices to ELNEDORServices. Code that still calls IPLServices.WriteEvent will no longer compile once the old name is gone. Every caller, including the error logging in BaseFunctions, has to use the new name so that the solution builds and errors keep getting logged.

Each catch block in BaseFunctions logs the exception by calling IPLServices.WriteEvent(ex, "") and then falls through to return whatever value is set. In the first function, that is the value assigned so far, or 0 if nothing was assigned. In the second, it is 0. The only problem is the name: once the Framework type is renamed to ELNEDORServices, these three calls stop resolving. I could keep a thin IPLServices alias or wrapper, but that leaves two names for one class. Since the rename already touches MyApplication, WebserviceWrapper, SecurityInfo, FinancialGoals, DAIncomeAndExpenditures and RegistrationWizard, it is cleaner to point every call at ELNEDORServices directly.

The WriteEvent signature and the swallow-and-return behaviour stay exactly as they are. I still need to search the project for any remaining IPLServices references, and also check the DataDictionary import change. No logic moves here, so the real test is a clean build. A quick check that a forced exception still gets logged through the renamed class would be worthwhile.